The micronutrient slider's delayed supply should lag the set value by four seconds of scene time. Under held fast forward the delay probably drifts because the buffer isn't tied to scene steps. The lag should stay at four seconds of scene time at every speed.

The delayed value of MicroNutrientSlider is read from a buffer. I suspect that buffer advances once per rendered frame or per real-time tick rather than once per fixed step. At normal speed that looks right, but fast forward packs more scene time into each frame, so the lag measured in scene time shrinks or stretches. I want the buffer to take one sample per fixed step (0.02 s of scene time), so 200 steps always make four seconds regardless of how many steps a frame runs. The fast-forward path and any place that advances the buffer still need a look to confirm that each path steps it exactly once per fixed step.

The test holds fast forward, moves the slider from 10 to 60, and checks the boundary. Held fast forward runs four times the scene time per frame, so four seconds is 60 frames. After 58 frames the delayed value must still be exactly 10. After 4 more frames it must have risen above 10. Checking both sides pins the delay to scene time and not to frame count.